The shared CopyProperties helper now names its skip-list parameter readOnlyProperties instead of exclusions. The statement-cloning code still passes the old name, so it no longer builds. Cloning must compile again and still leave keys and global IDs uncopied.

When the cloner copies an EFStatement from the source statement, it passes ExcludedStatementProperties as the named argument exclusions. It does the same for each EFStatementDetail with ExcludedStatementDetailProperties. The comment explains why: keys and global IDs must not be carried over, so the copy gets fresh ones. Right after copying, the statement's GlobalID is set to Guid.NewGuid(). Since the helper's parameter is being renamed to readOnlyProperties, both named-argument calls stop compiling.

I could drop the name and pass the lists by position. Keeping the named argument is better, because it shows at the call site what the list is for. So I only change the argument name and leave the lists and the rest of the logic alone. Any other callers that still use exclusions: probably need the same fix, and I should search for them.

A test should clone a statement with details and check three things. The clone's GlobalID is new. Key properties are not copied from the source. The other properties do match the source.